The VBA code-element implementation decides by hand, in several places, whether a line ends in a line-continuation marker. It trims the line and checks whether it is exactly "_" or ends with " _". The same rule appears in statement reading, in walking forward past continued lines, and in walking back to the start of a continued statement. Any difference in how continuation is treated here compared with the rest of the host's text handling makes statement boundaries drift. The code should rely on the shared VBA text rules.

Separately, the read-only check for a Property Get should find a matching Property Let or Property Set in one scan of the module instead of two.

At present, continuation detection is an inline expression repeated four times: once where statements are assembled from lines, once in the loop that advances `line` while the code part keeps continuing, and twice in the backward walk that finds where a continued statement starts. Each copy trims trailing whitespace first, then compares against "_" or checks for an ordinal " _" suffix. Two of these copies, the backward walk ones, test the raw line from `get_Lines` without first passing it through `TextQueries.t`. The forward loop and the statement reader do strip it first.

`TextQueries` already owns VBA text interpretation, and the statement reader calls `TextQueries.t(HostFeature.Vba, …)` right before its check. I want a single authority, so each copy becomes a call to `TextQueries.IsLineContinuation(null, HostFeature.Vba, text, null)`. I'm relying on that helper to deal with trailing whitespace itself, which is why the explicit `TrimEnd()` goes away at the three `get_Lines` call sites. That needs a look at its implementation before I lean on it.

In the statement reader I keep `trimmed` as it is, because the next step is `Substring(0, trimmed.Length - 1)`, which drops the final underscore. That still needs a trimmed string whose last character is the marker. If the helper ever accepts a form that the old suffix check rejected, such as a tab before the underscore, the substring logic still holds, because it only removes the last character and trims again.

I'm not changing the backward walks to strip comments first. A line whose comment ends in " _" has the same effect as before, so that behaviour stays as it is.

For the read-only test, `HasPropertyProcedure` currently takes a single `FunctionKind`. A Property Get with no Let and no Set therefore costs two full calls, each going through every statement from line 1 to `CountOfLines`. I'll change it to take a `params FunctionKind[] accessors` and match with `Array.IndexOf(accessors, ParseFunctionKind(statement.Code)) >= 0`. One pass then answers "is there a Let or Set with this name". The `params` form keeps any existing single-argument callers compiling, which is simpler than adding an overload. The result is the same as the old `!Let && !Set`, because `found` becomes true as soon as either accessor with the same name turns up.

Other files change in the same sweep and should stay consistent. `CaptionFormatter.GetUnqualifiedName` and `CountOccurrences` are dropped in favour of `PathHelper.GetClassSimpleName` and `StringHelper.CountOccurrences`. `VbFileHelper.ShellExecute` and the `ShellOptions` enum are removed, and the launch code calls `_operatingSystem.ProcessManager.ShellExecute` instead. Before removing those helpers, I should confirm nothing else still calls them.

Tests should pin down the following:
- A line that is only "_" counts as a continuation.
- A line ending " _" with trailing spaces counts as a continuation.
- An identifier ending in an underscore without a space, such as "x_", does not count.
- A multi-line statement is joined correctly when the cursor sits on a middle line and when it sits on the last line.
- A Property Get is read-only only when neither a Let nor a Set of the same name exists.
- A Property Get is writable when only a Set exists.